The deposit-balance page's handling of deposit actions checks for full and partial return requests under names that differ from the vocabulary its own comment uses (RETURN and PARTIAL_REFUND). We want the code to read in those terms so it matches that description, while keeping exactly the same behaviour. Existing numeric values and everything that already depends on them must keep working.

Today the view model checks `selectedDepositBalanceLocation.DepositAction` against `DepositBalanceAction.RequestDepositReturn` and `RequestPartialDepositReturn` in two places. The first sets `LastReturnOfRetainerRequest` with `IsPartial` false or true so the page shows a fresh request without reloading balances. The second decides whether to hide the loader and continue the return flow. The comment above the first check talks about RETURN and PARTIAL_REFUND, which are not names the enum has. So the code and its explanation do not line up. I don't want to rename the existing members, because other code probably refers to them and their numeric values are part of the model. Instead I'll give the enum alias members that equal `RequestDepositReturn` and `RequestPartialDepositReturn` and switch these checks to the aliases. Both `Equals` and the `is ... or ...` pattern compare the underlying values, so the branches behave the same.

One risk needs a look. When several enum members share a value, `ToString` or name-based serialization may give back either name. Any place that logs or sends the action by name could change output. The sibling request-return view model and a few related enums get the same alias treatment, so I'll check those too. Tests should pin down that a location with the full-return action still gets `IsPartial` false, the partial one gets true, the amend actions leave `LastReturnOfRetainerRequest` untouched, and both return actions still enter the loader branch.